Several game tests read a transform's up direction through its convenience property, and some walk a transform's children by enumerating it directly. They should work from only the basic transform members: rotation, child count and indexed child access. The checks they make must stay the same.

The falling-spruce test records the trunk's up direction after the third hatchet hit. It waits 0.2 seconds and then asserts that the angle to the new up direction is between 20 and 60 degrees. Both readings use `transform.up`. Rewriting each as `transform.rotation * Vector3.up` gives the same vector by definition, so the 20–60 range and the later checks that the tree is gone and wood drops stay valid. I'd rather keep the meaning identical than change the assertion, because only the way the direction is obtained is in question.

The same issue shows up elsewhere. In the world tests, the map-orientation check uses `map.transform.up`. The rocks, trash and tile-number code iterate a transform or `Cast<Transform>()` it. For those I'll add a small helper that builds the child sequence from `childCount` and `GetChild`. Its order is by index, which is probably the same order that enumeration gave. `TileNumbers` sorts its result anyway. The other test files still need a look for similar uses. The existing assertions are what pin the behaviour down, and they should pass unchanged.